Loading a model or video fails when the bundle name also shows up earlier in the download URL, for example in a folder name. The base path gets cut at that earlier spot, so the request goes to the wrong place. Both the asset bundle and mp4 loaders should work for such URLs.

In both loaders, the bundle name comes from the last segment of the split names, cut at the first comma. The base path passed to `_down.LoadAsset` is then `downUrl.Substring(0, downUrl.IndexOf(BundleName))`. `IndexOf` finds the first match. If the same text appears earlier in the URL, say as a directory name or part of a host, the prefix is cut at that earlier point. Everything after it is lost, and the loader builds a wrong address.

The name is taken from the end of the URL, so the search should also run from the end. `LastIndexOf` keeps the prefix up to the final match, which is the file itself. I considered cutting at the last '/' instead, but that relies on the URL layout; matching the name keeps the current behaviour for normal URLs. If the name is missing entirely, both methods return -1 and `Substring` throws, as it already does now. A test should use a URL whose directory repeats the bundle name and check the prefix for both the "assetbundle" and "mp4" paths.